The achievement tests do not cover how achievements reach Steam in real play. They build the achievement module by hand from a small made-up config and call its dice-roll check directly. That misses the path a player takes: winning a quest from the map. I want a test that plays Quest_01 from the map to a win, with the rest of the quest graph already won. It should confirm that the quest's own achievement, its monster's achievement and the all-quests achievement for the difficulty unlock on Steam, and that nothing unearned unlocks.

Today `AchievementTests` derives from `TestGame`. It writes a one-entry bundle whose `first20DiceRoll` id is "ACH_NATURAL_20 ", with a trailing space. It starts the engine and registers cheat, armory and game-phase modules built with an empty `AssetPath` beside an `AchievementModule`. Then it calls `CheckDiceRollAchievement(20)` and reads Steam. A second test makes the same call before `SignIn` and expects the unlock to be dropped. Both run only against a config written inside the test. That config can drift from the game's real one: the space in that id is a small sign of it, and it is unclear whether the module trims it. They also never touch quest wins, monster kills or the all-quests check, which are the achievements a player mostly earns.

The other end-to-end tests already run a real game from the main menu through the map through a shared `QuestGame` base. So I will put `AchievementTests` on that base and stop building modules by hand. This way the test uses the real achievement config, the real game-over path and the real module wiring. I considered keeping the hand-wired setup and adding quest-complete calls to it. That would still test a config I wrote myself and skip the flow that actually records a win.

The test starts at the main menu and begins a new game to the map. It records wins for Quest_02 through Quest_11, so the remaining graph is complete before Quest_01. It then starts "Quest 1: The Cellar" from Node1 with ArtusCimber and Dragonbait and a fixed seed of 1, so the run is repeatable. Next it asserts `ACH_QUEST_01` is not yet achieved, so a leftover unlock cannot make the test pass, and plays to the end. The quest starter and the play-to-the-end helper belong in the quest base with the other map helpers.

The timing needs care. The win is recorded once the chest screen shows, so I wait for its title first. The Steam write may still trail behind, so I poll for `ACH_QUEST_01` for a while instead of reading it once. After that, `ACH_DEFEAT_BATIRIWARRIOR` and `ACH_ALL_QUESTS_NORMAL` must hold, and `ACH_ALL_QUESTS_HARD` must not, because the run was on Normal. Quests recorded as wins without being played must not unlock their own achievements, so `ACH_QUEST_02` stays locked. Finally, no errors may be logged. A small helper wraps `SteamUserStats.GetAchievement` so that a failed query counts as not achieved.

The dropped-while-signed-out case goes away with the hand-wired setup, and the game flow here always signs in first. Whether that behaviour is still covered elsewhere needs a look.